The end-to-end UI tests already walk the lobby through the hero's info and the skill upgrade, but three everyday flows have no coverage at all: the shop, the gacha and the mailbox. Breakage there, such as wrong prices charged, stock that never runs out, a paid draw that takes no crystals or a mail item lost when the bag is full, would only show up by hand. I want tests that drive these screens the way a player does, through their buttons and tabs against the fake server, and that check the wallet, inventory and server state afterwards.

The test class already has what a lobby flow needs. Lobby() opens the lobby, SetWallet sets gold and crystals, Opened<T> waits for a popup, Check flips a toggle and runs its handler, m_Host.Until waits on a condition, Frames advances the game, and the fake server sits behind m_Host.Web.StateLock. The shop, gacha and mail screens are missing, and each of them handles input in a way the current helpers don't cover.

The mailbox's receive handler is wired to every slot's button, so it probably works out which mail was tapped from UIButton.current, which NGUI sets only while an onClick runs. Calling post.OnClickRecv directly would leave that null or stale. I'll add a Press helper that sets UIButton.current to the button's UIButton, runs the handler, and restores the old value in a finally block so a failing assertion doesn't leak state into later tests. The shop's OnClickToggle probably tells its tabs apart by caption text rather than by which toggle it is, so a Tab helper will write the localized caption into the toggle's label and then go through Check. The gold-for-crystals tab has no field on PopShop, so I'll reach it with transform.Find("GoldTab"). Nearly every purchase or draw asks for confirmation first, so a small Ok helper will confirm the PopTitleMsgBox.

The shop test sets 5000 gold and 20 crystals and opens the ETC tab. It reads the first card's ShopItemInfo and looks up the ProductData entry for its product_id, then buys until the quantity reaches zero, waiting on each decrement. The card has a double-tap guard, so I'll wait Frames(25) between buys or the next tap would be dropped. After that I can assert the rune count and the gold spent. A further tap on the sold-out card has to bring up a box and must not change the inventory. Last, a gold bag bought with crystals should add exactly the bag's amount and take its crystal price out of the 20.

The gacha test starts with 40 crystals. The day's free single draw must leave the crystals untouched and add something to either the ally list or the inventory. I count both, because a draw can produce a character or an item. A paid draw should then leave 10. A third draw can't be paid for, so the game shows a different box. I find it by excluding the usual KEY_1GachaAskCrystal prompt and assert that its OK button reads KEY_Shop and that the crystals didn't move. The first two draws play an animation, so after each of them I wait for the ten-skip button, skip, confirm PopItemGetList, and wait until that list is gone and m_btnOne is enabled again.

The mail test seeds the server under the lock. It adds a gift mail with bread and 500 gold and a mail holding a w_archer_1 weapon, then keeps adding that weapon while Server.HasRoom holds, recording the fillers' item_ids. Receiving the first mail should add 3 bread and bring gold to 500. Receiving the sword with the bag full should produce a box, keep "sword" as the first mail and leave the weapon count unchanged. The test then removes the fillers on the server and uses receive-all. It should get exactly one more weapon, and the server's mail list should end up empty.

No production code changes, and the helpers stay private to the test class. Server.AddMail, AddItem, HasRoom and Items still need a check that they exist with the signatures I use. If they don't, they belong to the fake server, not to these tests.